In the supplies shop, a player who has exactly 500 cash cannot buy a boost. Pressing YES closes the panel, but no cash is taken and no units are given. A price of 500 should be affordable with 500, so that amount should buy five units of the chosen boost.

When YES is hit, the purchase runs only if PlayerData.cash is strictly greater than 500. That check takes 500 from cash and adds 5 to the chosen boost, such as adrenaline. With exactly 500 the condition fails, nothing is bought, and the existing comment says the panel still closes. The cause is an off-by-one comparison. The fix is to make the test greater-than-or-equal. The Customization upgrade page uses the same pattern: cash at least the price. Raising the displayed price or adding a separate "exact amount" branch would only hide the mismatch.

Edge cases: 500 should leave 0 with five more units. 499 should buy nothing, as before. 1200 should end at 700. The comment above the check needs rewriting so it no longer describes the old behaviour. A test should cover these three amounts and each boost in the switch.